The key-message handlers in the VGA text box compare the incoming key code against bare numbers: 13 for Return, 9 for Tab and 16 for the Shift key. A reader has to know the virtual-key table to follow the Tab, Shift+Tab and multiline Return behaviour. The comparisons should say which key they mean, and keyboard behaviour must stay exactly as it is today.

The handlers check `ShouldHandleKeyPress()`. They then test `wParam` against 13u to swallow Return, and against 9u to build a Tab `KeyEventArgs`, choosing Tab or Shift+Tab from `NLWinAPI.GetKeyState(16u) >= 0`. They set `tabKeyPending`, and on key-up they act on a pending Tab. When `Multiline && AcceptsReturn` holds, a Return inserts `Environment.NewLine` at the caret. The logic is fine. The trouble is that the numbers say nothing, and 16 as "Shift" is easy to misread. The code already uses `Keys.Tab` when it builds the event args, so the clearest fix is to compare against `Keys.Return`, `Keys.Tab` and `Keys.ShiftKey` cast to uint. That needs no new private constants that would repeat the enum.

The one thing to get right is value equivalence. `Keys.Return` is 13, `Keys.Tab` is 9 and `Keys.ShiftKey` is 16, which are the virtual-key codes Windows reports. `Keys.Shift` is the modifier flag, not the VK code, so it must not be used in the `GetKeyState` call. The cast to uint keeps the comparisons with `wParam` and the `GetKeyState` argument type unchanged. Other files probably carry the same magic numbers and should get the same treatment. A test should cover Tab, Shift+Tab and Return in a multiline text box that accepts returns, and confirm focus movement and newline insertion behave as before.